When the forum API answers with an error status, the service methods here (AtualizarTopico and the other topic, comment, attachment and discipline-forum calls) return an empty response object with no message. The app cannot tell "the server failed" from "nothing to show". A successful reply whose body deserializes to nothing can also crash the error handler instead of reporting "Dados Inválidos.". Every call should return a response object whose message explains the failure, including the HTTP status code. The HTTP objects each call creates should also be released when the call ends, not left for the garbage collector.

Every method in this class follows the same shape. It builds an HttpClientHandler and a new HttpClient, serializes the request into a StringContent, and blocks on PostAsync(...).Result. If IsSuccessStatusCode is true, it deserializes the body into the response type. If the result is null, it throws "Dados Inválidos.". The catch writes ex.ToString() into Mensagem, or into Message for TopicoResponse and DisciplinaForumResponse. When the status is not a success, nothing happens at all. The method falls through with whatever mTaskResponse held before. In AtualizarTopico that is the blank MessageResponse created before the try, so the caller gets an object with no message.

There is a second problem hiding in the same path. If the server returns success with an empty or "null" body, DeserializeObject gives null and overwrites mTaskResponse. The "Dados Inválidos." exception then lands in a catch that dereferences mTaskResponse, so a NullReferenceException escapes the method. That happens even in AtualizarTopico, despite its pre-created object. The other methods probably start from null, so the same thing can happen for any failure that occurs before a response is built.

I can see two ways to report a bad status. One is to set the message inline in an else branch. The other is to throw an exception carrying the status code and let the existing catch handle it. I'll throw, with "Erro ao fazer requisição. Status Code: " plus response.StatusCode. That keeps one place that turns failures into a message, the same place that already handles network errors (wrapped in AggregateException by .Result) and the oversize-buffer failure. The cost is that Mensagem now holds ex.ToString(), with type and stack trace, rather than a clean sentence. That matches how every other failure is reported here, so callers see one consistent format. In the catch I'll create a fresh response of the right type when mTaskResponse is null before writing the text. That covers both the null-deserialization case and any method where the variable starts out null.

For resource cleanup I'll turn the HttpClient, the StringContent and the HttpResponseMessage into using declarations. Disposal then happens when the try block exits, after the deserialized object is built, so the returned value does not depend on the stream. Disposing the client also disposes its handler by default. I considered a single shared HttpClient, which would avoid socket churn. But each method builds its own handler with credentials and a base address per call, and restructuring that is a larger change than this fix needs. MaxResponseContentBufferSize and the blocking .Result calls stay as they are. The comments in AtualizarTopico that describe the old "empty object on failure" behaviour need rewording so they no longer promise that.

The same pattern lives in the other application services: the schedule call, the attendance call and the lesson-plan call. They need the identical else-throw, the null guard in catch and the using declarations. Their doc comments also mention returning an empty response on failure and need updating. Callers that currently treat a blank Mensagem as "no data" should probably be checked, because they will now receive text on error.

Tests should use a stubbed endpoint. A 500 response must return a non-null object whose message contains "Status Code:" and the status name. A 200 with body "null" must return a non-null object whose message contains "Dados Inválidos." and must not throw. A normal 200 must deserialize exactly as before, with no message set. The Message/Mensagem distinction between response types is worth asserting explicitly.